Exception logging in the trading UI goes through many interchangeable wrappers on Utils, such as OnException, HandleException, ProcessException and ExceptionLog. They all end up in the same log, and the extra names make the code harder to read and search. Every caller should use one consistent exception-logging call.

In this panel file, four catch blocks report failures through Utils.OnException(ex). One of them also sets success = false before reporting. In the utilities class, the aliases under the "same log under the callers' other names" region are one-line forwarders, the exception-taking ones to Utils.LogException(e, null) or Utils.LogException(e, comment). OnException is probably one of them too. So changing each call to Utils.LogException(ex) should not change what gets logged or how control flows. The success flag and the finally block stay as they are.

I am changing the callers instead of keeping the aliases. The aliases add nothing, and the plan is to delete them, along with the odd-named and Enqueue forwarders. Once they are gone, every remaining caller in the project has to move to LogException or the build breaks, so I still need to search for other alias uses. There is no behaviour to test beyond the build. A quick check that a caught exception still reaches the log would confirm the overload with a null comment is the one being picked.